The drag-to-reorder code in the file grid is hard to read. A private field is named just `Flg`, and the drop handler uses locals such as `nn`, `dragRowIndex2` and `currentRowIndex` that say nothing about their roles. `currentRowIndex` is also easy to confuse with the `mintCurrentRowIndex` field. Anyone fixing a reorder bug first has to work out which variable is the source row, which is the target, and which is a running offset. I want these names to state their purpose so the code can be followed. Dragging rows must behave exactly as it does today.

When the mouse goes down on a row that is already selected and no modifier key is held, the grid stores the dragged row indexes. It then sets a private bool, `Flg`, to true. The row-validating handler checks that bool, cancels one validation, and clears it. This keeps the multi-row selection from collapsing before the drag starts. On a drop inside the grid, the handler sorts `dragRowIndex` and loops over it. For each row it computes a source, `dragRowIndex2`, and a target, `nn`, and calls `MoveTo`. A counter named `currentRowIndex` pushes the target down when rows come from below it. A separate `adjust` value pulls the source up when rows come from above it. After the loop, `nn` is stepped back by one in one case, and the moved block is reselected upward from `nn`.

The logic is fine. The names are the problem. `Flg` gives no hint that it means a drag just started on a selected row. `nn` and `dragRowIndex2` are explained only by a short Japanese note placed just before the `MoveTo` call, saying one is the From index and the other the ToIndex. `currentRowIndex` is the worst of them. It is not a row index at all but an offset that grows. It also sits right beside the `mintCurrentRowIndex` field, which really is the drop row.

I will rename, not restructure. The loop's offset arithmetic is subtle, and the surrounding comments describe it in terms of which earlier moves shift later indexes. Rewriting the algorithm, for example by removing all dragged rows and reinserting them as a block, would be cleaner. It would also change behaviour and need its own testing. Renaming keeps every comparison and every arithmetic step identical. `Flg` becomes `mboolDragFlg`, matching the `mbool` prefix already used by `mboolMoveToEndRowFlg`. The locals become `fromIndex`, `toIndex` and `toOffset`, which say what is passed to `MoveTo` and what the counter does. With names that clear, the Japanese From/ToIndex note adds nothing and can go.

The comments that mention `nn` need updating too. These are the one about the last row being inserted at `nn - 1`, and the one explaining that the reselection block ends at `nn`. Otherwise they would point at a name that no longer exists. Since `Flg` is a private field, every reference to it is in this file. I still need to search the whole file, because it may be read or written somewhere outside the handlers I am working in, such as mouse-move or the exit-drag path. The compiler will flag any reference I miss.

The behaviour that matters here is all in the final state after the loop. The post-loop check compares the last `fromIndex` with the last `toIndex` and reads `mboolMoveToEndRowFlg`. The reselection loop indexes `Rows[toIndex - i]`. Both depend on the loop variables keeping their last-iteration values. So the renamed variables must still be declared outside the `for`, as they are now, and not moved inside it.

A test should show that reordering gives the same row order and the same selection as before. The cases are: dragging a non-contiguous set of rows from above the drop row, dragging rows from below it, and dragging a mix from both sides. It should also cover dropping onto the last row, where `mboolMoveToEndRowFlg` decides whether the final target index is decremented. Finally, it should check that pressing on an already selected multi-row selection without modifiers still keeps that selection when the drag starts, because the renamed flag still cancels the first row validation.